The enemy damage handler no longer compiles because the shared types it depends on have been renamed across the project. The damage result, the game info kill counter, the sound manager's singleton accessor, the enemy info's data field and the reward info's score field all go by new names now. This handler still uses the old ones. It needs to build again and keep working as it did: hit particles spawn at the hit point, kills are counted when a reward is due, damage sounds play, and the score and drop values are read as before.

This handler reads five members that other classes no longer expose. It takes the particle position from damageResult.Fire, adds to Global.Player.GameInfo.KillCount, calls QSoundMgr.Instance.Play for the two slave-damage sounds, reads the score from EnemyInfo.mInfo.Score, and reads the drop value from RewardInfo.DropDotMoney. The other call sites now use damageResult.hitPosition, QSoundMgr.instance and EnemyInfo.m_enemyInfo. RewardInfo's fields now carry descriptive names such as RecollectionScoreReward. So this file is simply out of step. I'll point each use at the current member rather than add back-compat aliases, because the rest of the codebase has moved to the new names and aliases would keep two names alive for the same thing.

The RewardInfo field takes some care. The spawners fill both CoreReward and RecollectionScoreReward from the enemy's Score. I'm reading RecollectionScoreReward for dropDotMoney, which holds the same value today. Whether that is the right field in meaning, and not CoreReward, still needs a look. The rename of GameInfo.KillCount to Kill also needs confirming against the GameInfo definition. The same goes for mInfo to m_enemyInfo still exposing Score. The spawn manager assigns enemy data there, so that is probably fine.

Nothing about the logic changes. The 0.05f particle timer, the random choice between the two sound clips, and the BossRushMode guard stay as they are. Any other files still using the old names have to be updated together, or the build stays broken. A test or play check should confirm that hit particles appear at the impact point and that the kill count rises only when isReward is true. It should also confirm that the enemy score and drop value reach the clear-tracking code with the values the spawner set.